After a scan, the "Last scan" label is filled by reading the date back from the registry right after writing it. So the label depends on a registry round trip instead of the value the scan just produced. Separately, the post-install loop that sorts selected outdated drivers into installed versus failed checks the same selection condition twice, which makes the success/failure logic hard to follow. I want the label to show exactly the time recorded for this scan, and the install bookkeeping to read clearly, with unchanged behaviour.

Right now the scan path writes DateTime.Now.ToString() to "last_scan_date" through AppProperties.SetAppRegString, then builds lblLastScan.Text by calling GetAppRegString for the same key. If that read fails or returns something else, the label doesn't match what was stored. I'll compute the string once into a local, lastScanDate, and use it for both the registry write and the label. That way the stored value and the shown value are guaranteed identical, and the needless read goes away. The nbr_outdt_drvs write and the analytics pixel stay as they are.

In the install-results loop, the first branch tests IsSelectedOutdated(dr) together with InstallStatusCode == "0". The else-if then tests IsSelectedOutdated(dr) again to collect the error message. I'll nest these so IsSelectedOutdated is checked once, with an inner if/else on InstallStatusCode. Success writes the version via WriteInstalledDriverVersionToRegistry, marks the row UpToDate, deselects it and increments installed. Failure appends DeviceName and Errmsg to message.

The outcome for every row is the same as today. Rows that aren't selected-outdated are untouched. The later check of DriverStatus against UpdateAvailable still runs for every row after the branch, so the outdatedDrivers recount is unaffected. IsSelectedOutdated is probably cheap, but calling it once also avoids any chance of it giving different answers between the two checks.

A test should confirm three things. The label text equals "Last scan: " plus the exact string written to the registry. A selected outdated row with status "0" ends up UpToDate and counted. A selected row with any other status adds its error line and keeps its status.